Two checks in the format checker misbehave. The Western-calendar year/month check accepts a value such as "2019/0a" because the last character is never checked for being a digit; it should be rejected like "20a9/04". Separately, when a line-0 log entry (for example a file-name error) is written for a file whose numbered entries are the only things in the log so far, it does not end up at the head of the log where it belongs. Both should be fixed so invalid dates are reported and whole-file errors come first for their file.

In the character check of DateCheckSeireki, the loop that allows only 0–9, '/' and '!' runs while i is less than iMojiCnt - 1. That bound stops one short, so the final character is never examined. For a year/month value like "2019/0a", the 'a' in the last position passes. The position-4 special case for the separator is unaffected, so changing the bound to iMojiCnt makes every character go through the same test. The existing cases like "2019/4" and "20a9/04" should still come out the same. A new InlineData "2019/0a" expecting false pins it down.

The log ordering problem is in LogWrite. When the new entry has line 0 and the last entry in m_objLogTableList has the same m_strExt, it walks backward. It skips numbered entries of that file and stops at an earlier line-0 entry or at the previous file's last entry, then inserts just after that point. If the list holds only numbered entries for this same file, nothing ever stops the walk. At i == 0 it takes the skip branch again and the loop ends with no insertion point, so the entry is probably lost or mis-placed. I still need to check what follows the loop.

The smallest fix stays inside the walk. In the skip branch, when i is 0, insert the new entry at index 0. The continue then takes i to -1 and the loop exits, so there is no double insert. I prefer this to a separate pre-check of the whole list because it keeps one walk and reuses the same condition. The comment above the loop should also mention the head of the list as a stopping point.

For the test, LogWrite_LineZeroGoesAheadOfItsFile becomes a Theory over whether a "map" entry is written first. With it, the expected order stays "map,2", "pnt,0", "pnt,3", "pnt,5". Without it, the expected sequence is the same with the first item skipped, which needs System.Linq. That case shows "pnt,0" landing at the very head.